In the search metadata list, a row can show a hit count that belongs to a different entry. When a row's entry is replaced by one whose text is only its name, with no count after it, the old count stays in the count label. The layout then still treats the row as having a count and may open the count panel for it. A row should show only its own count, or no count when the entry has none. Separately, measuring the row's text leaves a graphics object undisposed on every layout pass, and that should stop.

When the metadata entry is set, the control works out the count part by removing Name plus one separator character from the front of Text. That is done only when Text is longer than Name. When Text equals Name, nothing touches hitCountText or hitCountLabel.Text, and the comment there says outright that the count from an earlier entry is left as it was. FitText then runs. Because hitCountText is still non-empty, it goes on to measure the text, and if the full text does not fit the name label, it moves the splitter to make room for a count the current entry doesn't have. So a reused row shows a stale number, and its name may be squeezed for no reason.

The fix is an else branch that sets both hitCountText and hitCountLabel.Text to String.Empty. I keep those two fields in step, as the existing branch does. With an empty hitCountText, FitText's String.IsNullOrEmpty guard skips the measuring, and the splitter stays at the full width it is set to just before the guard. That is the no-count layout I want. I would rather clear the state at the point where it goes stale than add an extra check inside FitText, because the label text would still be wrong then. The comment about the Text-equals-Name case has to change to say the count is cleared.

In FitText, this.CreateGraphics() is never disposed, so each call with a non-empty hitCountText holds a GDI object until finalization. Wrapping it in a using block around both MeasureString calls fixes that and keeps the measuring and splitter maths unchanged. A test should set an entry such as "News 12" and then one whose Text equals its Name. It should check that the count label is empty and that SplitterDistance equals the container width. It should also check that a fresh entry with a count still fills the label and leaves Panel2 the measured width plus 3 px when the name does not fit.